Exporting a layer as KML to a Dropbox folder from the layer list's share menu never puts anything in the chosen folder. The archives are written only to the local cache. They should be uploaded to the selected cloud folder, the way the ASCII export already is.

In the KML cloud export controller, the OnFolderSelectedFinished handler is empty. The zipped KML goes into the local cache folder and is never sent to the folder the user picked. The ASCII export already solves this with CloudStorageTransferController, so I will do the same here: transfer whatever in the cache path is missing from the destination's *.zip files. That also keeps re-exports from uploading duplicates. Writing a separate upload routine for this one exporter would only make the two exports drift apart.

To cover it, I want a test in the cloud job tests that imports the Wells layer, goes through the Dropbox folder selection into an "Exports" folder, and then waits until exactly one Wells*.kml.zip shows up there, containing a Wells.kml entry. That test has to reuse ImportWells and probably CreateLayer from this test class. Both are private statics right now, so I'm making them internal so the other test class can call them.